When a colour palette has more than five colours, the second palette table in the active report summaries is built as if it always had five entries, so palettes of six to nine colours come out wrong. The second table should cover exactly the remaining colours.

The palette is split across at most two calls to CreateColorPaletteTable. The first call is (5, 4, 0). The second passes a count of NumColors - 5 and a start index of 5, but its middle argument is hard-coded to 4. That argument looks like the last index within the table, since the one-table branch passes NumColors - 1. So for 8 colours the second call says it holds 3 colours but is bounded as if it held 5. The comment even records this as (3, 4, 5). I'll make the middle argument NumColors - 6, which is the count minus one, matching the single-table call, and correct the comment to (3, 2, 5).

The same hard-coded 4 appears in the report summaries module and in the tables module, so I'll fix those call sites the same way for consistency. For palettes of more than ten colours, the second call now gets all the rest, for example (7, 6, 5) for 12 colours. Whether CreateColorPaletteTable handles more than five colours still needs a look. A test should check, for 6, 8 and 10 colours, that the second call's count and middle argument differ by exactly one.